Test names and header comments in the mansion tests carry job numbers such as "Job01_", "Jobs 1-3 and 25", and an issue suffix such as "_Issue8". These numbers refer to an external job list. Names should describe the behaviour tested, so they stay meaningful if that list changes or goes away.

Right now each [Fact] in MansionTests has a "JobNN_" prefix: Job01_GenerateTheMansion, Job02_LightTheMansion, Job03_LightSourceMap and Job25_GameManager. The file header says "Jobs 1-3 and 25". The other suites do the same thing. The player suite points at JOBS.md 4-12, and one test there ends in "_Issue8". The numbers don't help a reader. They only tie the code to outside bookkeeping, and they look odd once tests are grouped by area and not by job order. I'll drop the prefixes and keep the descriptive part, and I'll rewrite the header comment to list only the topics.

The test bodies, attributes and harness calls stay the same. Only the identifiers and comments change. I also need to check that no new name collides with something else in the same class. GameManager is the one most likely to clash with a type name, so it probably needs a look for ambiguity. Any filter or CI script that selects tests by the old "Job" names would also have to change. No new test is needed. The suite should simply still compile and run with the same number of tests.